The bundle updater breaks when the local bundle list names a bundle the latest server list no longer has: writing the local record throws instead of skipping that entry. Also, after all bundles finish downloading, the local build info is left stale instead of being refreshed from the downloaded server copy. Both need fixing so the next launch compares against correct data.

When the updater writes the local bundle record, it walks `nameMD5Dic` and looks up each key's MD5 in `BundleInfoDicWeb` through the indexer. If a bundle was removed on the server but is still listed locally, that lookup throws `KeyNotFoundException`, and the record file is left half-written. I'd rather skip those names than fall back to the local MD5. A bundle the server no longer lists shouldn't stay in the record, and skipping is what keeps the file in line with the web list. A `ContainsKey` guard with `continue` handles that cleanly.

The second gap is in the branch where downloads are done: the progress bar is set to 1 and the state moves to `LoadImportant`, but `BuildInfo.txt` under `sBoxRootPath` is never refreshed. When `BuildInfoWebCopy.txt` exists I copy it over with overwrite on. When it's missing I skip the copy so nothing throws. What the web copy contains and when it gets written still needs a look. A test should remove a bundle from the web list and check that the record writes without it and that `BuildInfo.txt` matches the web copy afterwards.